When a user has the same invoice approval session open in several browser tabs, pressing Approve on one page can act on whichever invoice another tab loaded most recently, not the invoice that page displays. This applies to the desktop approval page, the mobile approval page and the mobile line-item page. Approving must always release the invoice identified by the page's own address, because approving the wrong invoice is a serious business error.

The pages probably keep the current invoice profile in session-scoped state that sits behind the InvoiceDetails property. That state is shared by every tab of one session, so it reflects the last page opened. The invoice number a page should act on comes from its own address: Load reads it into InvoiceNoFiscalYear. My plan is for btnApprove_Click on Approve, MobileApprove and LineItemDetails to reconcile the two before doing anything. If InvoiceDetails does not match InvoiceNoFiscalYear, the handler reloads the profile for the page's own invoice instead of trusting the shared copy. I prefer this to removing the session state altogether, which would touch far more code. I also prefer it to rejecting the click, because the user clearly means the invoice on screen. The production change still needs to be made in those three handlers.

The test pins down that behaviour. For each page it sets the address invoice to Invoice1 and plants another cached profile, 51056000022026, in InvoiceDetails. It then fires btnApprove_Click with no password given, so the click is refused before SAP is called. Finally it asserts that InvoiceDetails now holds Invoice1. That means the reload has to happen ahead of the password check, otherwise the test cannot observe it.